The per-diem test reads the server's state.json and expects exactly one item of kind "Invoice". If the server holds invoices for more than one user, that lookup breaks. The test should check only the invoice belonging to the user it drives, so the assertions stay reliable.

Right now the test parses state.json, takes the "Items" array, and calls Single with a filter on Kind == "Invoice". Single throws when more than one element matches. So once the server state holds invoices from other users, perhaps seeded fixtures or data written by other tests, the test fails for a reason unrelated to the per-diem amounts. I could switch to First, but that picks an arbitrary invoice and could check the wrong user's data. Narrowing the filter to the item whose UserId is this test's user keeps Single's guarantee of exactly one match, now for that user.

The other test files that read state.json probably need the same fix. One filters its Held helper by a fixed user id, and another filters HeldItems with TryGetProperty, so items without a UserId are skipped. Here I add a second condition next to Kind, using this test's user id "5d7f9b1c-…". The assertions stay the same: the "Lyon visit" invoice totals 41.4, and each of the two days is 20.7.